The message box test in DialogAndToolTests assembles its own NGUI message box from bare GameObjects. It wires the system UI, box, description label, buttons grid, dynamic menu and button prefab by hand, copying what the scene sets in the inspector. So the test checks a hand-made copy rather than the message box players actually see, and it can keep passing after the real scene's wiring breaks. The test should exercise the real NGUI main scene's message box, so that clicked-button reporting and queued boxes are checked against shipped content.

Today NGUIMessageBoxReportsTheClickedButtonAndThenShowsTheQueuedBox starts TestHost, then creates a SystemUI root with NGUICommonSystemUI. Under it go a MessageBox holding NGUIMessageBox and a Description UILabel. A Buttons object carries UIGrid, NGUIMessageBoxButtons and NGUIDynamicMenuBase, and a ButtonPrefab with NGUIMessageBoxButton and a UILabel is set as MenuItemReference. The test then links the parts the way the inspector would and runs one frame. Its own comment admits this mirrors the scene setup. Any drift between that copy and the real scene goes unnoticed, and the test carries a lot of setup noise.

Instead I load the "NGUIMain" level and run a few frames so Awake/Start and any deferred setup finish. I use three frames, a guess at enough rather than a known minimum. Then I find the "SystemUI" object, take its NGUICommonSystemUI, and reach the box through systemUI.MessageBox and the menu through box.MessageButtons.DynamicMenu. Those are the same references the test set by hand before, so the rest of the test should keep working unchanged: ShowMessageBox with OKCancel, collecting EMessageBoxButtonEvent values, clicking, then checking the queued box. Building a shared fixture helper would still leave a hand-made copy, so loading the scene is the better fix.

Several things still need a look. The scene must be named exactly "NGUIMain" and be in the build settings used by the test host. It must contain an object named "SystemUI", or GameObject.Find returns null and the test fails with a null reference instead of a clear message. If the scene's button prefab differs, for example in label setup, the later assertions on created buttons may need adjusting. The test should still pin down that the clicked button's event is reported through the callback, and that the queued box appears only afterwards.